The platform generator is hard to read because of its field names. The platform counter is spelled `platFormCounter`, with an odd capital F. A field called `locObj` holds whichever platform is being handled. The randomly chosen index into `platforms` is stored in a field called `range`, which reads like a distance and is easy to confuse with `Random.Range`. Anyone maintaining the track-chaining and window-trimming logic has to work out what each name means first. The wanted outcome is clear names that say what each value is, with gameplay left exactly as it is.

The generator keeps a sliding window of platforms. In `Awake` it puts `platforms[0]`, `[1]` and `[2]` into `platformArray` and marks each one used. It bumps the counter three times and gives the first platform to `MainPlayer.instance.currentPlatform`. When the counter goes above 4, the oldest entry is taken out of the array, marked unused, and the counter and `currentPlatformIndex` are each lowered by one. `GeneratePlatform` reads the last platform in the array and finds its "PlatformDirection" child. It then draws random indices from 1 up to `platforms.Length` until it finds an unused platform. That platform is placed at the child's position and rotation, added to the array, and the counter goes up.

None of this is wrong in itself; the names are the problem. `platFormCounter` looks like a typo. `locObj` tells the reader nothing about what the object is. `range` is the index of the next platform, not a range. These are the kind of names people rename in passing, and this pass gives them names that describe their role: `platformCounter`, `platform`, and `nextPlatformIndex`. The same cleanup is being done in nearby scripts, for example `no`/`no1`/`flag` in the pattern generation code, `timeA` in the FPS display and `articleParams` in the Flurry helper. This file follows the same idea.

I am keeping this to a rename only. I could also tidy the repeated add-and-mark code in `Awake`, or change `ArrayList` to a typed list. But mixing those in would make it hard to confirm that behaviour did not change, and they are a separate decision. The existing comments only get updated where they use an old name. Comments about the retry loop and the trimming arithmetic keep what they say.

One detail needs care. `GeneratePlatform` declares a local variable with the same name as the `locObj` field, so the local hides the field. After the rename, the local `platform` hides the field `platform` in the same way. Inside that method, every use must still refer to the local, which it does because each reference is renamed together. The field is still only written in `Awake`. I also need the three renamed fields to have no uses elsewhere. `platFormCounter` and `locObj` are declared `private`, and `range` has no access modifier, so C# treats it as private too. None of them is public, so other scripts cannot refer to them, but the compiler will confirm that. Unity only serializes private fields that have `[SerializeField]`, and these do not. So renaming them should not drop any values set in scenes or prefabs. `platforms`, `platformArray`, `createCoins` and `instance` are public and keep their names, so the inspector wiring is untouched.

The trimming check stays `> 4`. The random draw keeps its lower bound of 1, so `platforms[0]` is still only used at startup. The order of add, mark and increment in `Awake` also stays the same. None of the literals or comparisons should change.

For verification, the project has to compile. A play session should then show the same behaviour as before. The start should have three platforms in the array, with the first one as the player's current platform. New platforms should snap onto the previous platform's direction point. The window should be trimmed once it holds more than four platforms. Released platforms should become available to pick again. A play-mode test could check the array count and the `isUsed` flags after `Awake` and after several `GeneratePlatform` calls, and it should pass unchanged before and after the rename.